The coverage for a data row template's per-column validation rule set is missing a case. When a template is built over a table schema, the rule set it hands out for a column should hold exactly one rule, and that rule should be tied to the schema's own column object, not a copy or some other column. Without a test, a regression in this mapping could go unnoticed.

The nearby test already checks the behaviour of the rule set for a column: a 5-character limit on Name accepts "Anna", rejects "Anna Maria", and leaves no column constraints. It does not check how the rule set is built. I want a test asserting that GetValidationRuleSetColumn returns a set with a single rule, and that this rule is a ValidationRuleColumnSchemaProperties whose ColumnSchema is the same instance as tableSchema.Columns for that identifier. Checking identity with Assert.Same rather than equality matters. A rule bound to a detached or rebuilt column could still validate correctly today and then drift if the schema changes.

The setup follows the existing pattern. It calls DatabaseEnvironment.Ensure, builds Id and Name columns with the Column helper, creates a SQLite table schema with Id as key, and passes an empty domain dictionary to the DataRowTemplate so only schema-driven rules appear. Using Single() also pins down that no extra rules are added for a plain string column. Casting ValidationRules to IValidationRule before calling Single probably means the collection is not strongly typed, so System.Linq is needed.